When an authenticated SMTP send fails with an AuthenticationException, the mail code quietly retries on port 25 without SSL, which sends credentials in the clear. When credentials are configured, the failure should be raised to the caller instead of downgraded.

In each of the three SendEmail paths, a catch for AuthenticationException logs "Port 25 set for mailing", switches smtpServer.Port to 25 and sets EnableSsl to false, then probably retries. That fallback is reasonable for anonymous relays whose TLS handshake fails. It is not reasonable when smtpServer.Credentials is set, because the retry would then send the username and password over an unencrypted connection. It would also hide a real certificate or TLS configuration problem from whoever set up authenticated mail.

The smallest fix is a guard at the top of each catch block: if Credentials is non-null, rethrow with a bare throw so the original stack trace is kept. Anonymous sends keep the current fallback. I would rather do this than remove the fallback entirely, since that would break existing unauthenticated setups. All three catch sites need the same guard. Whatever calls SendEmail probably needs a look to confirm it handles the propagated exception. A test should cover both branches: a TLS authentication failure with credentials set throws and leaves Port and EnableSsl unchanged, and the same failure without credentials still falls back to port 25 without SSL.